The link cell's HTMLBefore and HTMLAfter properties can be set, but GetCellInnerHTML never writes them, so setting them has no effect. They should wrap the anchor, before and after it, like the properties suggest, so users can decorate link cells without subclassing.

Right now GetCellInnerHTML in this class starts straight at "<a href='" with fNavigateUrl and ends after appending "</a>". fHTMLBefore and fHTMLAfter are declared, and their doc comments admit that nothing ever appends them. So whatever a caller puts in HTMLBefore or HTMLAfter is silently dropped. The fix is to append GetLookedUpHTMLBefore() before the opening anchor and GetLookedUpHTMLAfter() after the closing "</a>". I'm using those lookup helpers rather than the raw fields so any lookup or translation they apply is kept. I still need to check exactly what they resolve. The doc comments on both fields need rewording to say the values are now emitted.

The unencoded-href caveat stays as it is. I'm also not touching the onclick branch, which sits between the open and close of the anchor. Tests should cover three cases. With both values empty, the output should match today's output, assuming the helpers return empty for empty fields, which I still need to confirm. Set values should appear exactly before "<a" and after "</a>". And when only one of the two is set, only that one should appear.